The battle generator gives a configured bot its one-hand weapon, falling back to the best one when the configured weapon can't be found. It asks for the wrong weapon category, so bots can end up without the intended sword. Bots should receive the correct one-hand close-combat weapon.

In the battle generator, a bot's right-hand weapon comes from botConfiguration.OneHand through RPGObjectsAsset.Instance.GetWeapon with WeaponType.Retracted. If that throws, the catch block uses GetBestWeapon with the same type. GetWeapon filters the catalogue by Weapon_Type and throws ArgumentOutOfRangeException when no item of that type has the given appearance. So the category chosen here decides which item a bot gets. The other callers filling the right-weapon slot, BotConfigurator, the tutorial spawns and Npc.GetHuman, use WeaponType.CloseCombat with CarringType.RightWeapon. Asking for Retracted here is the outlier, and that mismatch is probably why the wrong weapon, or the fallback, is used.

I'll switch both calls to WeaponType.CloseCombat. That keeps the try and the fallback-to-best logic, which still covers a bad index. I still need to check that GetBestWeapon accepts CloseCombat and that Retracted has no other users that need it. A test should pin down that a valid OneHand index yields a CloseCombat weapon in the right slot, and that an invalid index falls back to the best CloseCombat weapon.